Several grid behaviours lack regression tests, and a few are suspected broken. A filter applied on GrdFiltro.aspx, and the workbook opened with "Editar" in Excel, should belong only to the user who made them. Opening another browser must not disturb them, and other users must not be able to download the workbook. Importing through HCargador.ashx should draw its form and import like FrmImportarExcel. The "Fuentes" sheet lookup should find numeric choices too. Uploaded file names with apostrophes should produce working links. The upload extension check must only accept whole listed extensions.

Today the grid tests only reach import through the link that `MostrarImportar_dlPersonas()` builds, which goes through `HLoader.aspx?url=…` to FrmImportarExcel. HCargador.ashx is never exercised. The filter test also declares the field prefix and the apply-button name as locals. A new test about sessions needs the same names and the GrdFiltro.aspx address, so I move them into the class constants next to `Dinamico` and `Grid`. I do not copy them into a second test.

For the handler path, the simplest approach is to reuse the exact query the page generates. I take the `url` out of the script and swap the `HLoader.aspx?url=…&` prefix for `HCargador.ashx?`. That way both entry points receive identical data. An optional `manejador` flag on `Importar` keeps every current caller unchanged. In the existing import test I keep the byte array of the workbook so the same book can be uploaded again, this time with rows 4 to 4. The test should pin down two things. The response carries `cambio_dlPersonas=true`. And the names become uno, dos, tres in order, which proves the row range is honoured through the handler as well.

The key lookup on the "Fuentes" sheet is protected (`ObtenerValorClave`), and both FrmImportarExcel and HCargador have it. I reach it through two tiny subclasses and run the same assertions against each, so the two copies cannot drift apart. The sheet layout in the test is a first row with 1 in A and the field name in B, then value/key pairs in B and C. The edge cases are a cell holding the number 32 while the caller passes the text "32", an ordinary text choice, a missing choice that must return null, and an unrelated value in column D. The number case is the one I expect to fail now. A direct comparison of the cell value against the string would miss it.

For sessions, browser `a` applies the "José" filter. Then a fresh `Navegador` loads the same page, and `a` posts back with no fields. If the filter lived anywhere shared, the second visitor would have reset it. So `a` must still see José and no María. For the workbook, `a` presses `btnEditarExcel` and I read the iframe `src`. Downloading that address from a new browser must not start with the "PK" zip signature, while `a` must get "PK". Checking only the first two bytes keeps the test independent of the workbook's exact content.

The user-field file test currently uses a plain `marca.txt`. I change the name to include `_d'Ana`. The expected link then has the apostrophe written as `&#39;` inside the single-quoted attribute, and I check it both on the grid page and in the editor. The rejection check becomes a loop over ".exe" and ".d". The allowed-extensions text already contains ".d" without listing it as an extension, so ".d" appearing anywhere in the allowed-extensions text must not count as a listed extension. If the check is a plain substring test, it probably lets ".d" through today.

The server code behind these tests still needs a look: where the filter and the edited workbook are stored, how the handler parses its query and renders, the number-to-text comparison in both lookups, how link attributes encode names, and how extensions are matched. The related tests elsewhere follow the same pattern, for example the apostrophe in gallery images and the rejection of ".aspx". That suggests the fixes are shared and should be checked together.